When the broadcast/announcement list fails to load because the user is signed out, the tip correctly reads "公告加载失败：用户未登录或凭证已过期，请重新登录". However, the failed call appears to leave behind an unobserved ApiException. The failure should be shown to the user and fully handled, with no stray unhandled error left over.

Today the test only checks that the view model's TipInfo shows the load-failure text after a call made while signed out. Nothing checks whether the ApiException behind that message is observed. My guess is that the load path starts a task whose fault is never awaited, or gets awaited only on one branch. Such an exception shows up later through TaskScheduler.UnobservedTaskException, and can surface as a crash or noisy log. I still need to look at the broadcast view model's load path to confirm where the exception escapes, and fix it so every faulted task is observed.

To pin this down, I extend the test and rename it to say it leaves no unhandled error. It subscribes a handler to TaskScheduler.UnobservedTaskException that records each base exception. It still asserts the tip inside a using block around the view model. After disposal it forces GC.Collect and WaitForPendingFinalizers so any abandoned faulted task gets finalized. Then it unsubscribes and asserts that no recorded exception is an ApiException. I filter on ApiException, not "any exception", because other tests running at the same time may leave unrelated unobserved tasks, and a broader check would be flaky.